The gradient-scale-by-curve command has no test for the case where only one object is selected. With a single object there is no spread of distances to the curve, so the scale it gets is undefined by the existing tests. That case should be covered, and it should get the midpoint between the minimum and maximum scale.

The existing test runs `_rsGradientChangeByCrv` over two squares and checks the resulting widths against the minimum and maximum scale (0.5 and 2). That covers only the spread case. With one object, the nearest and farthest distances are the same, so a normalised position along the range has a zero denominator. Depending on how the command handles that, the result could be NaN, the minimum or the maximum. I want the command's answer pinned, and it should be the midpoint. This is a test-only addition; whether the command code already meets it still needs a check when the test runs.

I use a fresh document with a horizontal line from -10 to 10 and one unit square from `AddSquare(doc, -0.5, 1)`. I run the command with MinimumScaleNum=0.5 and MaximumScaleNum=2, then find the single Brep whose Id differs from the original square. Its bounding-box width should be 1 × (0.5+2)/2, which is 1.25. `Single` also asserts that exactly one copy is produced.